Going online with Send or Retrieve can send the wrong configuration. While the device goes online and the transfer runs, the background sync copies the device's values into the document and the mixer before they are sent. The monitor's polling also slows the transfer down. Both background activities should stay out of the way for the whole operation and come back afterwards. The user should be told if they cannot be held or resumed.

Right now Execute sends ACTION_ONLINE and returns false if that fails. Otherwise, when SendOrRetrieveConfig is set, it shows the SendOrRetrieveConfigControl prompt and then the download or upload dialog. Nothing stops DeviceSyncService or DeviceMonitorService while this happens. As soon as the device is online, the sync service starts pulling device values into the document, so a "send" can carry values that came from the device rather than the ones the user had. The monitor's requests compete with the transfer traffic.

I will pause both services through WinformsApplication.ServiceControlManager before going online, and resume them once any dialogs are done. An early return after a failed ACTION_ONLINE would leave the services paused, so I keep the online result in a variable. The prompt runs only when it is true, and the method returns it at the end, so resume always happens. An exception thrown from the dialogs would still skip resume; a try/finally would cover that and needs a look. If pausing fails, I show IdFailedToSuspendService but still go ahead, because refusing to go online would be worse. A failed resume shows IdFailedToResumeService. Both strings need adding to the localisation resources. Tests should go online with send and check that the device ends up with the document's values, not the other way round. They should also confirm that the mixer keeps following the device afterwards, which shows the services resumed.